The core library types this client layer depends on now carry the Jalrotor prefix instead of Mto: the exception library, the data and container types, entity object types, container types and logbook events. The print model base, and other client models that use these types, still refer to the old names, so the client layer no longer builds against the current library. Update it to the new names without changing any behaviour. The rights checks, the protected and sealed container handling, the "No Items to print" error and print logbook entries must all work exactly as before.

Today `PrintModelBase<T, TFilter>` constrains `T` to `MtoData` and exposes `PrintType` as an `MtoEntityObjectType`. `InitializeTableViewByFilter` throws `MtoException("No Items to print")` when nothing is left to print, and the XML doc comment cites `MtoException` as the thrown type. The rights loop walks `allItems` as `MtoData`. It treats an item as an `MtoContainer` and tests `MtoContainerType.Protected` in two places: once for entries protected for the session, once for sealed entries whose seal is intact for the current user. Printed ids go to the logbook with `MtoLogbookEvent.Print`. All of these names come from the library and the `MtoExceptionLib` namespace, which are now Jalrotor-prefixed, so nothing here resolves any more.

I could keep the old spellings with per-file `using` aliases, or with a thin shim of subclasses. I'd rather not. Aliases would have to be repeated in every file and would hide which name is real. A shim would bring a second exception type that catch sites would have to know about. A direct rename keeps the code matching the library and is easy to review, because every changed line is only a change of name.

The rename has to be selective, though. In the mobile sync model, `MtoSerializationLib` keeps its name alongside the renamed exception and string libraries. So I can't blindly replace every "Mto". I'll move only the identifiers the library actually renamed: the namespace import, `JalrotorData`, `JalrotorContainer`, `JalrotorContainerType`, `JalrotorEntityObjectType`, `JalrotorException` and `JalrotorLogbookEvent`. Local variables such as `mtoDataBinding` in the document print model are our own names, and leaving them alone keeps the change small. The cref in the doc comment has to move too, or the build will likely warn about an unresolved reference.

Behaviour must stay the same. The exception message stays "No Items to print", thrown in the same two places. Items without print right are still reported once and skipped. A protected container with any protected entry is reported and removed, and a sealed, unbroken entry still keeps its container out. The `Except` with `FunctionEqualityComparerFactory.Create<T>()` needs no change beyond the new constraint.

Outside this file, derived classes must change their type arguments. `DocumentPrintModel`, for example, becomes `PrintModelBase<JalrotorContainer, ContainerListFilter>`, and each override of `PrintType` has to return the new enum. Anything that catches `MtoException` from these print paths probably needs to catch `JalrotorException` instead. If the old type is gone, it simply won't compile, which is fine. If it somehow still exists, a stale catch would quietly stop firing, so I'll search for every catch site. The same applies to `MtoExceptionRight` and `MtoExceptionCode` in the document print and export models.

For tests, the build itself is the first check. After that I want a test that an empty printable list makes `InitializeTableViewByFilter` throw `JalrotorException` with the same message. I also want one where a protected container with a protected entry is reported and dropped from the print list, and one where printing writes logbook entries with the Print event for the right ids and object type.